The car skin window does not behave reliably. The paint and sticker colours go on whatever object `carObj` happened to point at, not on the kart shown in the garage, so a bought paint may not show on the displayed kart. The sticker list can also fail on karts that have fewer stickers than skin entries. The window should also react to updates the server pushes while it is open. Buying a paint should spend golden flowers and the shown kart should wear it.

Right now `initCarSkinInfo` and `changeCarSkinInfo` read the `Renderer` from `carObj` without setting it first. Whatever `carObj` holds is left over from elsewhere, so colour changes can land on a stale kart or hit a null reference. I'll resolve `carObj` from `GarageCotroller.Instance.carsObj`. In init I'll use the child at `GarageCotroller.curShowIndex`. In the change call I'll use the child at the `curShowIndex` it is given. Looking it up at each call ties the renderer to the kart actually on display. Caching it once would go stale when the user switches karts.

The sticker loop has its own problem. It checks `mCarSkinInfo.CarSkin[i].tie_MainTex != null` before the bound `i < mKartInfo.GetClrLst_Sticker().Count`. I'll put the count check first so the short-circuit guards the index. The CarSkin array and the sticker list probably differ in length, though I still need to confirm that. In `ShowWindow` I'll subscribe `G_pInstance_onUpdateFriendUI` to `NetConnection.g_pInstance.onUpdateFriendUI` so server updates, such as the result of a purchase, refresh the window. I still need to check that the matching unsubscribe exists on hide, or the handlers will pile up each time the window opens. A test should open the window and buy a locked paint. It should then check that golden flowers drop by the price, the lock icon goes away, and the garage kart's material `_Color` matches the chosen swatch. A paint dearer than the flowers should be refused and nothing spent.